When a home-country national number is dialled without its trunk prefix (for example "2079460000" instead of "02079460000"), the decoder still strips the trunk prefix's length off the front. This garbles the local code and subscriber number. Such numbers should decode the same as their prefixed form.

In the local-number branch, after the area code is matched, the decoder always assumes `m_parameters.TrunkPrefix.Length` leading characters to skip. That applies when it cuts the local-code candidate, when it takes `cli.Number` with or without a local code, and when there is no area code at all. The home country's code table probably accepts numbers without the trunk prefix from ten digits on. For those, the fixed offset eats the first real digit, so the local code and subscriber number come out shifted by one. I'll compute a `prefixLength` once from `number.StartsWith(m_parameters.TrunkPrefix)` and use it in place of the fixed length at every offset in that block. A one-off patch in just one substring would leave the no-area-code branch still off.

It is unclear whether the area-code lookup itself already handles the missing prefix. The test will show that, since it needs the area code to come out as "20". The test should decode "2079460000" with UK parameters. It should then assert a Local type, area code "20", local code "7946" and number "0000". That pins both the local-code window and the remaining subscriber digits.